In this download state machine, changed parameters are still detected through the status value OfflineChanged. Related download code in the runtime is moving every "user-modified, needs writing" check onto one shared status, validModified. This file has to follow that. Otherwise it disagrees with the rest of the runtime, and it probably won't build once the old status name goes away. The goal is for FalseSignalSuppression, FalseSignal and the generic parameter-change detection here to react to the same modified status as everywhere else.

Four spots in this file test a variable's Status against InstanceDataStatusTypes.OfflineChanged. The first is in the branch that handles the Endress_50, Finestra_Levelflex_80 and Kobold_200 measuring types. There, a changed FalseSignalSuppression moves the state to waitFalseSignalSuppression and adds it to changedParameterList. The second and third are in waitFalseSignalSuppression and falseSignal, where a changed FalseSignal decides whether the echo-curve download runs or the machine goes on to hartParameter. The fourth is in the per-variable loop, where Modified == 1 or an OfflineChanged status sets changed = true.

The other download classes are converging on one status vocabulary. They already compare against validModified where they used to use ToBeDownloaded, Modified or userData. They also set validModified when they apply a predicted post-download value. So OfflineChanged is a name this file keeps on its own, and it is probably being dropped from the enum. The smallest consistent fix is to swap each OfflineChanged comparison for validModified. Mapping the old names to each other with helpers or aliases would just keep the split alive.

Several things have to line up. Whatever marks FalseSignal and FalseSignalSuppression as user-changed must now set validModified, or the suppression path will silently stop running. The Modified == 1 path stays as it is. It is worth checking whether other files still refer to OfflineChanged. A test should cover a few cases. With FalseSignalSuppression set to validModified on one of the three measuring types, the machine should reach waitFalseSignalSuppression and list the parameter. FalseSignal with validModified should lead to falseSignal, and any other status should lead to hartParameter. A variable with Modified == 0 but status validModified should still count as changed.